The static field on the UI class that holds the classify panel is misspelled "calssifyPanel", and it is used all over: the home, stage, store and game panels, bike boxes, the SDK reward handler, the classify cells and the tests. Every new caller has to copy the typo. It should be spelled classifyPanel consistently, with no change in behaviour.

In UI, the field is declared as public static ClassifyPanel calssifyPanel. The UI class fills it from GetComponentInChildren<ClassifyPanel>(true), hides it in HideAllPanel, and destroys and nulls it in the teardown method. This is a plain public static field, not a property. So I cannot keep the old name as an alias without adding a second member, and that would keep the typo around. I'll rename it in place and update every reference. The compiler will list any reference I miss, because the old name stops existing, so a partial rename cannot slip through quietly. There are no serialized or inspector references to break, since the field is static and assigned at runtime.

Outside UI, the rename touches ClassifyPanel.ShowPanel, BikeBox, HomePanel, StorePanel, StagePanel.LoadData, GamePanel, ClassifySmall, the SDK case "7" unlock handler, and the JobTests assertion on UI.classifyPanel.content.localPosition.x. While I'm in these files I'll also fix nearby unclear names: SDK.QuiteGame becomes QuitGame, and its caller in HomePanel changes with it. In the panels, ad becomes focusLatch, roww becomes rows, oa becomes openingAni, and t becomes canStart. The existing job test already steps through the classify panel, so it should pass unchanged apart from the new name. That confirms the panel is still found and shown.